A customer's budgets for different fiscal years cannot be told apart by natural key. Lookups by customer, ship-to and user profile alone can return the wrong year's budget. Fiscal year should be part of the key, so each year's budget is found on its own.

Today CustomerBudget marks CustomerId, ShipToCustomerId and UserProfileId as natural key fields at orders 0 to 2. FiscalYear is a plain property, and its own doc comment admits that the key does not separate years. So when GetFromListByNaturalKey matches a key against a list holding two budgets for the same customer, the year plays no part in the match. Which budget comes back is probably just whichever one matches first. The fix is to mark FiscalYear as a natural key field at order 3. Putting it last keeps the existing positions intact, so callers that build key arrays only need to add a fourth value. I also rewrite the class and property comments so they describe the new key instead of contradicting it. Any existing uniqueness constraint or callers passing three-part keys probably still need a look.

The test uses ProviderWithoutDatabase with two budgets for one customer, 2024 and 2025. It looks up the key (customerId, null, null, 2025) and asserts it gets back the 2025 instance by reference. The two nulls stand for the nullable ship-to and user profile, which exercises null matching in those positions.